Two methods in the USB device tracking code wrap their `lock (usbDevices)` section in an extra pair of braces that opens a scope with nothing declared in it. One method adds newly reported Zigbee devices and the other removes one when a removal notice arrives. The extra scope adds a level of indentation and suggests it serves some purpose, which makes the locking harder to read and review. Please tidy both methods so the lock sits directly in the method body. Locking, duplicate checks, removal matching, the port lookup and the comments must all behave exactly as they do now.

Each of the two methods first assigns `ListOfConnectedUsbDevices` to a local `usbDevices`. It then opens a bare block whose only content is `lock (usbDevices)` and the loop inside it. The block declares no variables, so it limits the scope of nothing. All it does is push the lock, the foreach and everything under them one level deeper. In the add method that puts the body of the `ThreadPool.QueueUserWorkItem` lambda, with its try and two catch clauses, very far to the right. A reader may also wonder whether the braces once guarded a `using` or held a local that has since gone.

There is no bug behind this, only structure. I plan to remove the outer braces in both methods and shift their contents left by one level, so each `lock` statement becomes a direct statement of its method. I considered keeping the block and moving the comments above it, but that leaves the pointless nesting in place. Turning it into a real scope, for example by moving the `usbDevices` local inside it, would change nothing useful either. Removing it is the smallest edit that improves readability.

The comments move with the code. In the add method, the note that the duplicate check and the `Add` happen under one lock now sits directly above `lock (usbDevices)`, which is the line it describes. The same applies to the remove method's note that removal matches by serial number only. The comments inside the loops stay beside their statements word for word: the warning about the `(ZigbeeUsbDevice)` cast throwing `InvalidCastException`, the note that duplicates are skipped silently, the explanation of the WMI lookup, and the note about modifying the list inside foreach and returning immediately.

I need to make sure nothing moves across the lock boundary. In the add method, the `UsbDeviceExistsInListOfConnectedUsbDevices` check, the `ListOfConnectedUsbDevices.Add` call and the queuing of the work item all stay inside the lock. The lambda still captures the same per-iteration `zigbeeUsbDevice`. It still assigns `ComPorts` from `GetListOfComPortsOfConnectedUsbDevice`, or an empty list when it catches `ManagementException` or `UnauthorizedAccessException`. In the remove method, the `string.Equals` comparison of serial numbers, the `continue` on a mismatch, and the `Remove` followed by `return zigbeeUsbDevice` keep their order inside the lock. Whatever the method does after the lock when nothing matches stays outside it, as it is now. Because the bare block held no declarations, removing it cannot change name resolution or lifetimes.

Nothing else in the file or project should need to change. The method signatures, the locking object and the list contents stay the same. Callers, and any code that locks on the same list, see the same behavior. The one thing to get right is brace balance. After removing the outer pair, each method must still close its lock, loop and method correctly, and the remove method's trailing code must stay at method level.

The existing tests should pass unchanged, and they are worth running to confirm that. If tests around this are thin, a few cases would pin the behavior down. Adding the same device twice should leave one entry. Adding a device that is not a `ZigbeeUsbDevice` should still throw `InvalidCastException`. A removal notice should remove and return the first device whose serial number matches. A notice with no matching serial should leave the list unchanged. A device and a notice that both lack a serial number should still match.